The dragged-overlay test starts yGrid with whatever settings file happens to be in the session's home. That means the Player window's starting position is unknown, and a restored position is hard to tell apart from a default one. Tests need a way to start yGrid with chosen settings, so that the starting place is known and can be checked.

Right now StartYGrid launches yGrid.exe under mono, pointing XDG_CONFIG_HOME at Home and IRSDK_STANDIN_DIR at the stub sim directory. Nothing sets up the settings file first. ADraggedOverlayComesBackWhereItWasLeft takes its "before" position from wherever the window lands. If that is a default spot, the test can't show that the ini values are actually read on start. I'll give StartYGrid an optional ini text. When it is supplied, the method creates the directory of IniFile and writes the text there before launching. When it is Nothing, nothing is written, so the other callers keep their current behaviour.

The directory has to be created because a fresh Home probably lacks it. I'm taking raw text rather than a dictionary of keys so tests can write exactly what yGrid parses, including line endings such as vbLf. The test should pass PlayerWindowLeft=300 and PlayerWindowTop=400 and assert that the settled place is at (300, 400) before dragging. That pins down that the position is read from the ini before the round trip is tested.